Several guarantees of the MCP and embedded-assistant flows are not covered by any test today. These are: how a proposal's owner seal is classified, what an AI link writes onto a budget item, how an assistant delete row records its target and is later refused, and how scheduling changes in a batch must name tasks. I want focused tests that pin each behaviour down, including the refusal and edge cases. A regression in any of these could silently apply a proposal to the wrong window, cell, row or task, and today nothing would catch it.

The production pieces already exist: McpProposalOwnership with its Stamp and Classify, EscritorDeEnlaceIa.Escribir, FilasDelAsistenteEmbebido.FilaDeBaja together with ProposalTargetGuard.Prepare, and McpPlanningApplyGuard.Validate. What is missing is a test for each one. I am adding them to the McpTests class, next to the existing numbered cases, and I am reusing its helpers (Model, Suid, U1, SelloNivel1) where they fit. I only intend to pin behaviour, so no production code needs to change. If a test fails, that points to a real bug, not a test to weaken.

For ownership I want to walk every classification from one proposal. An unstamped AiProposal is Legacy. After stamping it with an McpProposalOwner it is Owned. Against an owner with a different ContextId it is ForeignOrStale. With no current owner it is ContextUnavailable. The subtle case is a stored context id that no longer matches its canonical form. Upper-casing McpOwnerContextId should make it Invalid, not Owned. That tells me the stored seal must keep its canonical form, and I want that locked in.

For the AI link I build a BudgetItem, an McpCellSelection and a stable token from StableCellToken.Build, then prepare an EnlaceIaPreparado with read value 12.5 and resolved value 13.125. Writing with the suffix formula "*1.05" should do several things. It returns the token and sets QuantityFormula to "=" + token + "*1.05". It records 12.5 in AcceptedRefValues under the token, sets Quantity to 13.125 and LinkedBaseQuantity to 12.5, and appends a Linked history event. The seal must also read back through LecturaDeSello.DesdePartida as Vigente and equal to SelloNivel1(). The edge case is a proposed formula that is already absolute ("=5"). The writer then returns null and keeps that formula as written, so I assert both.

For assistant deletes, FilaDeBaja on item code "1.1" must capture the item's Id and its owning chapter's Id. On code "1" it should mark DeleteIsChapter. An unknown code "9" returns null and adds one rejection keyed "9". I then feed a chapter-delete SyncChange, built from the row's captured name and members, into ProposalTargetGuard.Prepare. Before anything moves it is not rejected. Once a new item joins the chapter the ReasonCode becomes "ChapterMembersChanged". Finally, a code that two items share ("1.2") must not yield a row at all, so a delete can never pick one of two.

For planning, Validate returns null when a batch is acceptable and a non-null refusal otherwise. Several cases pass: milestone predecessors like "a1FC+2; B1", a milestone edit addressing "h1", and a task predecessor "A1CC-1d". Those also show that codes match without regard to case and that dependency type and lag suffixes are accepted. Several cases are refused. These include an unknown predecessor "C9", an unknown anchor "Z9", a milestone edit aimed at a plain task, and a task naming itself as predecessor.

Two planning cases are easy to miss, so I comment them. A task whose PlanningData is a different PlanningEntry instance with the same RowId comes from an older read and must be refused as stale. A code shared case-insensitively by two tasks ("A1" and "a1") names neither of them, so it is refused as well. Together these keep scheduling edits from landing on a task the user did not see.